Several identifiers in the Caracterizacao code are misspelled, for example KEY_PERFIX, Refesh, ExtrasToDictonary and GetConfigBasePropieties. The names should be spelled correctly so the code is easier to read and search. The stored key strings must stay exactly the same so existing persisted data still resolves.

In DadosExtraService the private constant KEY_PERFIX holds "CaratericaoExtra". BuildKey joins it with the year and process number using "#" as the delimiter. The same misspelled constant name appears in ConfigService and in the V1 and V2 migrations, where it holds "Caraterizacao". Nothing is broken at runtime; the problem is only the spelling. I am renaming the identifier, not its value. The strings "CaratericaoExtra" and "Caraterizacao" are misspelled too, but they are persisted key prefixes, and the migrations' LIKE queries and GetKeysLike match on them. Changing those values would orphan every stored record, so they stay as they are.

The constant is private in each class, so renaming it in this file touches only BuildKey. One of the other renames crosses files. GetConfigBasePropieties is defined elsewhere, so its declaration and any callers still need to be updated and checked. Refesh and ExtrasToDictonary are private, so each rename stays within its own class. A test should pin down that BuildKey still produces exactly year#CaratericaoExtra#processo, and that the ConfigService key is still Caraterizacao#year.